In the `BindData` method of this SysRoot page, the local that holds the label for the selected handle type is called `realName`. It holds nothing of the kind: it is "统计" or "代理统计", chosen from `hdHandleType.Value`. The misleading name makes the summary text harder to follow. I want it renamed to reflect what it holds, with no change in behavior. The sibling pages are getting the same cleanup, so the naming should be consistent across them.

At present `BindData` declares `realName` as an empty string. A switch on `hdHandleType.Value` sets it to "统计" for "S" or "代理统计" for "R", and otherwise leaves it empty. It is then passed as the `{2}` argument to the `string.Format` call that builds `searchInfo.InnerText`. The name suggests a person's or account's name, but the value is really the display text for the handle type. The related pages are moving to `handleTypeText` for this same role. I will use that name here too, so a reader sees one term for one concept.

This is purely a rename, and the variable is local to `BindData`. Only the declaration, the two assignments in the switch, and the final format argument need to change. The switch cases, the default branch that leaves the string empty, the format string, and the start/end time parsing all stay as they are. A check should confirm that the rendered `searchInfo` text is identical before and after for "S", for "R", and for an unrecognized handle type.